Under Mono, the main form fails to load in standalone mode, because Mono has no WindowsFormsIntegration and the form refers to the WPF ElementHost type. Standalone mode should load under Mono. Client-server mode should keep hosting the WPF category and log views as it does now.

Today the form declares elementHostCategoryView and elementHostLogMessages as System.Windows.Forms.Integration.ElementHost. In client-server mode it assigns the WPF SwitchListCategoryView and LogMessagesServerView to their Child properties. A field of that type, or a method of the form that names it, forces the assembly to be resolved when the form loads. On Mono that assembly is missing, so standalone mode breaks, even though it never uses the WPF hosts.

I am retyping both fields as plain Control and building them through a factory. The factory returns an ElementHost only when Globals.ClientServer is set and a Panel otherwise. The ElementHost construction sits inside a lambda, so the type stays out of the form's own method bodies. In this file, the client-server setup then casts each field back to ElementHost before setting Child. That cast sits in client-server-only code, which presumably never runs on Mono. The designer code probably still names ElementHost and needs a look as well. A test should show that standalone mode builds the form with Panel hosts, and that client-server mode still shows both WPF views.